The headless host can script key presses, clicks, typed text and mouse moves, but it cannot script the mouse wheel. Scroll-driven UI such as lists, zoom and scroll views therefore cannot be exercised or captured from the command line. Please let a scripted run inject wheel notches at a chosen frame, the same way as the other input events.

Today the dispatch over `HostEvent.Kind` handles the key, click, type and move kinds. Anything else throws "unknown event", and the option loop in the entry point only forwards `--key`, `--click`, `--type` and `--move` into `HostEvent.Parse`. Any other flag falls through to "unknown option" and the run exits with code 2. A wheel event therefore has no path in. I'll add a "scroll" kind whose argument is a single number of notches. I'll parse it with `CultureInfo.InvariantCulture`, like the move coordinates, so "1.5" or "-2" reads the same under any locale, and hand it to `EngineInput.Scroll`. I still need to check that `EngineInput` exposes a `Scroll(float)` that works like `MouseMove`. I'm using one scalar rather than the x,y pair that move uses, because a wheel delta is one-dimensional here. Horizontal scrolling can come later if needed.

The option switch gains `--scroll`, and the class summary mentions wheel notches. `HostEvent.Parse` probably already splits the frame prefix generically, but I'll confirm it accepts the new kind. A test should check that a scroll at frame N reaches `EngineInput.Scroll` with the signed value, negative included. It should also check that a non-numeric argument fails cleanly.